The networking library can be shut down, but there is no single call that brings up its native layers: netcode, reliable and Network Next. Callers need one entry point that takes an optional logger and the Network Next customer keys. It should start each layer in the right order and report whether startup worked. Without it, the client, server and endpoint objects have nothing ready to run against.

Today the class tracks readiness only through isInitialized_, exposes it through a getter, and has DeInit. Nothing sets the flag or starts the native libraries, so I am adding a static, unsafe Init(ILogger, customerPublicKey, customerPrivateKey). The logger is assigned on every call, falling back to a ConsoleLogger when null, and only then does the method check isInitialized_. That lets a later call swap the logger without starting anything twice.

Startup runs in a fixed order: netcode, then reliable, then Network Next. Each library first gets its print hook (netcodePrintFDelegate, reliablePrintFDelegate, networkNextPrintFDelegate), which I expect already live in this class, and then its init call, whose result is checked against that library's OK code. The customer key strings are copied byte by byte into the next_config buffers. The copy stops at 255 characters, and a null key copies nothing. The method returns a bool rather than throwing, so callers can decide what to do on failure. If a later stage fails, the flag stays false. Whether the earlier libraries then need to be torn down before a retry still needs a look.

Tests should check four things. A null logger falls back to the console logger. A second call returns true and does not initialize again. An over-long key is cut to 255 characters. A failed stage returns false and leaves the library uninitialized.